Several problems show up in the sampling service loop. After about 24.9 days of uptime the periodic loop-back sync can stop running for a long time, because Environment.TickCount wraps. Restarting sampling can hand stale records from the previous session to the consumer. The "Data Lost" message can print a negative count that disagrees with TotalDataLost. BoxFlow and Bp records should also appear in the queue in a sensible order relative to the sync and sequence events they trigger. Timestamps and loss reports need to stay trustworthy on long-running stations.

The service loop decides that a loop-back test is due with `_nextLoopBackTest < Environment.TickCount`. TickCount is a signed millisecond counter. Around the wrap, `_nextLoopBackTest` (set to TickCount + 5000) can hold a large positive value while TickCount has gone negative. The test then stays false for close to 49.7 days and no syncs happen. Comparing the difference, `Environment.TickCount - _nextLoopBackTest > 0`, stays correct across the wrap. I'm applying the same fix to every driver that has this loop so they behave alike.

The DataLost record already adds the 16-bit count to TotalDataLost as a UInt16. The text, however, formats it with ToInt16, so counts above 32767 print as negative. Both should read the field as unsigned. StartSampling throws if `_pipe` is already set but never clears `_messageQueue`. A new session can therefore return records left from the last one. I'll clear the queue under `_messageQueueSyncRoot` before resetting the sync and sequence state.

For BoxFlow and Bp, the code currently assigns the record to `message`, calls TestSynchronize, then TestSequenceNumber. The record itself is probably enqueued later from `message`. My guess is that TestSynchronize enqueues a Synchronize message that is meant to pin this sample. If so, the Synchronize entry lands ahead of the sample it refers to. I'll run TestSequenceNumber first, add the record to `_messageQueue` directly, and then call TestSynchronize, so any sync marker follows its sample. I still need to check whether this part of the loop already holds `_messageQueueSyncRoot` when it adds to the queue, and that skipping `message` doesn't enqueue the record twice.

Tests should cover three things. The loop-back test must fire when `_nextLoopBackTest` is near int.MaxValue and TickCount has wrapped. A restart must not yield old records. A loss count of 40000 must print as positive. The queue should also show the sample immediately before its Synchronize entry.